The custom sample rate and custom bit rate dialogs are near-identical forms, each with its own designer layout, load handler and OK handler. They differ only in title, unit, range and default. They should share one implementation so that fixes and layout changes happen once. Callers must keep using _sample_rate and _bit_rate as before.

Today FormCustomAudioSampleRate is a partial Form with a public int field _sample_rate that defaults to 44100. On load it clamps that value into the numericUpDown's Minimum and Maximum, and on OK it writes the control's value back and sets DialogResult.OK. FormCustomAudioBitRate repeats this with _bit_rate, a default of 128, a range of 8 to 640, and kbps. The duplication is in the designer code too. I'll move the shared logic into a base form, FormCustomAudioNumber, which owns the designer file, a protected _value, and a constructor that sets the title, unit label, minimum, maximum and initial value. The sample-rate subclass passes "Custom Sample Rate", "Hz", 1000, 384000 and 44100.

Callers still read and write _sample_rate, but it becomes a property backed by _value. It should still change only when OK is pressed. Clamping on load has to keep working for values outside the range. One catch is the test helper Field<T>, which looks up a field by reflection. It now has to walk up the base types to find fields that are private to the base form, since GetField already finds the protected _value. Tests should check the defaults, the range limits, clamping, and that Cancel leaves the value unchanged.